The configuration-variable type enum has several names for the same idea, depending on which decoder model uses it. A full byte is `Direct` in one place and `String` in another. A single bit is `Bitmask01`…`Bitmask64`, `BIT_4_13_1`, `Bool1_0` or even `I`/`II`/`III`. That makes it hard to see which bit of a CV a property touches, and easy to pick the wrong mask. I want one consistent vocabulary: one name for a whole byte and one name per bit position. Every decoder model should use it, and every CV should read and write exactly as it does today.

In this file every CV accessor goes through `GetConfigurationVariable` with an `eConfigurationVariableType`. Whole-value CVs use `Direct`: the AUX dimming CVs 50/51, function mapping high and low, the auto-off time in CV 55, the blink on-time in CV 57, and the reset in CV 59. Single bits use the `BitmaskNN` family, where NN is the mask value. AUX1–AUX4 map to `Bitmask01`, `02`, `04` and `08` in CVs 13, 52, 53, 54 and 56. CV 49 uses `Bitmask01`, `02`, `08` and `16` for the protocol bits and `Bitmask64` for swapping the front and rear lights. Other models name the same concepts differently: `BIT_0_13_1`, `Bool1_2`, `I`/`II`/`III`, and `String` for per-character RailCom name bytes.

The problem is readability and correctness risk, not a behavioural fault. A reader has to know that `Bitmask16` means 0x10, bit 4, in one file, while another file calls the same bit `BIT_4_13_1`. The comments already talk in mask terms ("CV 49 bit 0x01", "Bit 0x40"), so a name per bit position is easier to check against decoder documentation. My plan is to settle on `Byte8` for a full 8-bit value and `Bit0`…`Bit7` for single bits, and to move all models over to them.

I choose bit-position names over keeping the mask-style names and simply deleting the other spellings. Position names line up with how the shared CVs are described elsewhere, for example the RailCom comment about "bits 0, 1, 2 and 7". They also avoid the two-digit mask oddity, where `Bitmask16` and `Bitmask64` read like counts. Replacing `Direct` and `String` with one `Byte8` fits because each RailCom name CV holds one character byte. The string handling lives in the caller that assembles the array, not in the type.

The translation is where a mistake would slip in silently, so I need to be careful. `Bitmask01` becomes `Bit0`, `02` becomes `Bit1`, `04` becomes `Bit2` and `08` becomes `Bit3`. Then `Bitmask16` becomes `Bit4`, not `Bit16` or `Bit5`, and `Bitmask64` becomes `Bit6`. Default values passed alongside must stay as they are: 32 for dimming, 1 for some analog-state bits, 0x80 and 0xFF for the mapping bytes, 4 and 10 for the times. `eConfigurationVariableType.Unknown` stays the sentinel in the direction-mapping code, so the "no type chosen" check for non-AUX connectors keeps working. Several properties share one CV with different bits, and some pairs share the same bit. The comment on the automatic-switch flag says this. I only rename the type and keep the mapping unchanged, so each accessor still reads and writes the same bit it does now.

Beyond this file, the enum definition itself has to gain the new members and drop or retire the old ones. The other decoder models using `BIT_n_13_1`, `Bool1_n`, the Roman-numeral names, `Direct` and `String` also move to the new names. Whatever converts a type into a mask or a full-byte read/write needs a look, so that `Byte8` behaves like `Direct` probably does today and `BitN` yields 1 << N. Serialization or lookups keyed on the old enum names should be checked too.

Tests should pin the mapping down. Each `BitN` should read and modify exactly mask 1 << N and leave the other bits of the CV untouched. `Bit4` and `Bit6` on CV 49 deserve explicit cases. `Byte8` should round-trip a full 0–255 value, as `Direct` does now. Writing the reset CV 59 with value 1 should still produce a whole-byte write.